The signing setup check compares `VystupnyFormatPodpisu` against the bare numbers 1 and 2 to decide which signing plugin must be installed. Readers cannot tell which signature formats those numbers mean. The check should name the formats it tests for, so the intent is clear and the check stays correct if the codes are ever touched.

Right now the check reads `Settings.Konfiguracia.Podpisovanie[0].VystupnyFormatPodpisu`. When the value is 1, it requires the `DSig.XmlPlugin` ProgID to resolve through `Tools.GetTypeFromProgID`. When the value is 2, it requires `DSig.XmlBpPlugin`. Both checks sit inside a try. The 1 and 2 are magic numbers, so nothing ties them to the format each plugin supports. Other places in the project are already moving from raw codes to named enum members: the authorization type switches and the `StavAutorizacie`/`StavCasovejPeciatky` rows. I'll do the same here with `Settings.SignatureType`, comparing against `(int)SignatureType.XAdES_ZEP` and `(int)SignatureType.ASiC`.

I'm keeping the stored value as an int and casting the enum member, instead of changing the configuration field's type. That keeps the saved configuration unaffected. I need to confirm that `XAdES_ZEP` really equals 1 and `ASiC` equals 2. If they don't, existing configurations would silently pick the wrong plugin check, or none at all. A test should pin those two numeric values and show that each format still leads to the matching ProgID lookup.